In the enemy's player-collision handler, the updates to the SmoothFollow counters `rem` and `destroyed` are written out in long form, repeating the whole camera lookup twice per line. They should be written as compound assignments so they read clearly. Behaviour, including the counter values after a hit, must stay exactly the same.

When something tagged "Player" touches the enemy, the handler subtracts `lost_count` from SmoothFollow's `rem` and adds it to `destroyed`. Each line finds "Main Camera" and fetches the SmoothFollow component once to read the field and again to write it. I'll switch to `-=` and `+=`. Then the lookup chain is evaluated once per statement instead of twice, and the intent is obvious at a glance. The resulting values are identical. Similar tidy-ups are going into intro's scroll update and bubble's speed negations, so this matches that pass.

I could also cache the SmoothFollow reference in a local, since the handler repeats the lookup for `cam_dir` and possibly more. That is a larger restructuring of the handler, though, so I'm keeping this to the arithmetic only. Because `rem` and `destroyed` are fields, compound assignment works on them directly. A test would trigger one player collision and check that `rem` drops and `destroyed` rises by exactly `lost_count`.